The G312 dynamic-table code is hard to follow. In the CSV import, the Excel export and the database save, local variables have meaningless names such as list2, list3, num2, item, source, str, str2, str3 and str4, so a reader has to trace each one to learn what it holds. Rename these locals to describe their roles: the rows to import, the matched majors, the row counter, the collected errors, the file extension, the template path and the SQL batch. Behaviour, messages, file names and generated SQL must stay exactly as they are today.

The import routine builds each G312_V from a grid row, starting from a template record picked by filterType. It keeps a counter named item, starting at 1 and incremented before use, so the first record reports as row 2. A flag num2 becomes 1 when the isTeacher cell reads "是". A major lookup lands in list3, error strings go into source, and finished rows go into list2. That last list is appended to _dataList only when source is empty. The export method uses str for the sheet or base file name and str2 for the extension, ".xlsx" or ".xls" depending on ExcelFormat, and path for the template it copies. The save method puts the server-side delete and inserts into str2, with each insert built as str3. None of these names says what it holds, and str2 means different things in neighbouring methods.

Nothing here is broken. The need is readability, because the existing comments explain the all-or-nothing import and the single-transaction save, and the variable names work against them. I will rename list2 to importList, list3 to majorList, item to rowNumber, source to errorList, num2 to isTeacher, str3 to error, and the loop variables str4 and item2 to errorLine and importRow. In the export I will use fileName for the base name, houzui for the extension (the name is short and unclear, but it is the term used in the code), and sourcefileName for the template path. In the save I will use sql for the accumulated batch and insertSql for each statement.

The code suggests other ways to clean this up. The two near-identical major queries could be merged, the int.Parse calls could be made tolerant, and the string-built SQL could be restructured. I am deliberately leaving all of that alone. Any of those changes would alter behaviour, such as which rows abort an import or what text reaches the database. This task is a rename only, and mixing in behaviour changes would make it impossible to review as a no-op.

The edge cases are about scope. The new local isTeacher shares its name with the property row.isTeacher, but the property is always reached through row, so the assignment stays unambiguous. The name row itself is captured by the major-lookup lambdas and does not change. Renaming list3 does not touch the lambda parameter p. I need to check that none of the new names (error, sql, fileName, importRow, errorLine) shadows a field or another local in the same method, so I will compile and look for hiding warnings. The continuation lines of the LINQ queries should be re-indented under the longer majorList name so that formatting does not drift.

Nothing outside these methods needs to change, because every renamed identifier is local. The string arguments keep their values. The error format "第[{0}]行,专业名称(B列):[{1}],专业代码(D列):[{2}]有错误" still receives the row counter, B and D, and SaveDataToExcelByDynamicTable still receives the same base name. The Access delete list, accessSqlList, already has a clear name and stays as it is.

A test should show that the output is identical before and after the renames. An import should still number the first record as row 2 and still produce the same error text for an unmatched major. It should still add nothing when any error exists, and add every row otherwise. Mapping "是" to isTeacher 1 should still hold. The export should still choose ".xls" for Office2003 and ".xlsx" otherwise. On the server path, the save should still emit the delete followed by inserts for DID 2, 4, 6 and 8 only, as one command text.